The fleet list shows each ship with a role and weapon count guessed from its attack and missile settings, plus its orientation and availability values. That does not say what the ship actually carries. The list should instead show, per ship, how many railguns, welders and guns it has, counting its own grid and the grids joined to it, how many jump drives it has, how many of them can jump now, and how far it can jump. Operators need this to choose ships for a task without opening each one.

Today the fleet list is built by projecting each remote record into a FleetShipInfo. Role is Attack when r.Attack is set, Missile when r.Missiles is non-empty, and Transport otherwise. WeaponCount is either primary plus secondary attack weapons or the summed launcher counts, with each missile counting at least one. Roll, Pitch, Yaw, Available and Available2D are copied straight from the record. All of that describes configuration, not hardware. Extending the remote record to carry hardware counts would be one option. But the list already has the remote's entity id, so I can read the live blocks directly when the list is built.

I keep the projection down to Name, RemoteId and GridId and pass each result through a static step before ordering by name. That step looks up RemoteId with MyEntities.TryGetEntityById. If the entity is gone or is not an IMyRemoteControl, it returns the ship untouched, so a vanished ship still appears, just with default counts. Otherwise it takes the carrier's blocks through FleetHardware.Carrier, which should cover joined grids; I need to confirm that. From those blocks it counts welders, user-controllable guns and jump drives. Railguns come from RailgunWeapons.Guns on the remote's own grid only. A drive counts as charged when CanJumpAndHasAccess passes for the local player, and range comes from the grid's JumpSystem.GetMaxJumpDistance for that player. I still need to check whether railguns are also counted among the guns.

Other edits go along with this. FleetShipInfo needs the new fields, and everything that read Role, WeaponCount or the orientation values needs a look. The docking update now branches on DockStage.Transit where it tested Maneuver, so the enum needs that member. Tests should cover a ship with known welders, guns and drives, one drive charged and one not, a joined grid whose blocks get counted, and a RemoteId that no longer resolves.